The shooting tests carry "Job2_" and "Job3_" prefixes on their method names, for example Job2_Fire1ShotDamagesTheTargetBySavedPistolDamage and Job3_EachTapFiresOneShot. These prefixes record how the work was once split into jobs. They say nothing about the behaviour each test checks, and they make the names longer and harder to scan in test output. I want the prefixes dropped so each test is named only for the behaviour it verifies. The test bodies, their assertions and what they cover must not change.

Each [Fact] in ShootingTests starts its name with a job tag. The pistol, setguns, reload, roof and ammo hit, akimbo, shotgun, aim line, fire rate and controller tests use "Job2_". The touchpad tests for shootscript2, tap firing and ammo selling, use "Job3_". The rest of each name already describes the behaviour under test, such as ShotgunReloadsShellByShellThenMovesTheAmmoOnce. So the prefix only groups tests by an old work breakdown, and it is noise when reading test results or finding a test by what it covers.

What's needed is to remove the "Job2_" or "Job3_" prefix from each affected method and keep the rest of the name word for word. I won't rename the descriptive part, reorder the tests or change the Arm, Play, Target, TouchGun or Obj helpers, because this is cosmetic work. Keeping the descriptive part identical keeps the names recognisable to anyone who already knows them. The alternative is to keep the grouping some other way, by splitting the class into two or using a trait attribute. The job grouping carries no meaning today, so adding structure would be solving a problem nobody has. The class name, and whatever it shares with GameTest, are enough context.

The one real risk with renaming is a collision. If a method with the bare name already exists in this class, the build fails with a duplicate member. Nothing I've seen in this file suggests that, but I should check the whole class before renaming. The local function ShotsInTwoSeconds inside the fire rate test is not a member and is not affected.

Other test files probably use the same job prefixes, and they should be cleaned up the same way so the naming is consistent. I also need to look for anything that refers to these tests by their full name. That could be a test filter in a build or CI script, a run settings file, or documentation pointing at "Job2_..." or "Job3_..." patterns. Any such filter would silently match nothing after the rename, so it has to be updated. I don't know whether any exist, so that needs a search across the project.

Nothing here changes runtime behaviour or test logic. The checks stay as they are: the saved pistol damage on one shot, the PlayerPrefs values such as SMDA being read by setguns, the reload rules, and the controller flag checkcontroller.Rcontroller. I won't touch the arrange or assert steps, even where they could be tidied, so the rename stays easy to review.

No new test is needed for the rename itself. The check is that the suite still builds, finds the same number of tests, and passes as before, now listed under the shorter names. If a CI filter matched on the prefix, I should make sure it still selects these tests, or drop it if the prefix was its only purpose.